In the built "bdx" betting-table scene, almost none of the buttons do anything when clicked or hovered. The scripts' handlers exist, but tests can only reach them by sending method names straight to a script, so they never check that a button is present, where it should be, and leads to the right handler. The table's buttons should respond to clicks and hovers the way the scene's UIButtonMessage hooks make them respond. That covers the betting table, banker list, props, emotes, score panel, desk bar and tutorial. Tests should then drive the table by clicking and hovering real buttons.

The table builder creates each clickable child with the plain SceneKit.Button(parent, name), which gives a node with a BoxCollider and nothing listening on it. BtnLeaveRoom, btnApply/btnCancel, btnStayBanker/btnStepDown, the three prop buttons, the BQ_1..4 emotes, btnLeaveDesk and the tutorial's btnLast/btnNext/btnStart are all inert. Some have handlers with no button at all: the recharge button, the banker list's panel and "guizi" toggles, and the score history; cmbutt2, the "My" panel and the main operation bar's buttons exist but have nothing listening on them. The table tests get around this with "send bdx/Zjliebiao ShenZj" and similar. So a wrong button name, a missing button or a wrong handler name would never show up.

The majiang scenes already solve this with a private helper, MjButton, which gets a SceneKit.Button, attaches a UIEventListener, and SendMessages the click and hover method names to a target. I'll move that into SceneKit as a Button overload that takes a target, click, hoverIn and hoverOut, plus a separate Wire for objects that already exist (cmbutt2, the "My" panel, the main-oper buttons). The majiang code then calls SceneKit.Button directly, and neither scene keeps its own copy. One change matters: MjButton assigned onClick and onHover with =, but the tutorial's btnStart has to call both bdx_NowTeach.GameLongin_click and bdx_TeachAni.begin_tech, since Start closes the pages and also begins the scripted round. So Wire uses += to let one button carry several hooks. Existing majiang buttons only ever get one hook, so += behaves the same there.

Wiring needs the target component to exist when the button is made, and that forces some reordering. In the emote panel I'll create ShowBq and the bdx_UIplayBQ component before the BQ loop, then wire each button to "playBQ_" + i + "click". In the tutorial I'll build TeachAni, its step labels and its step-4/step-5 buttons (btnNext to Show_begame, btnSkip to gameteach_skip, btnBegin to begin_game) first, then bdx_NowTeach, so btnStart can reach ani. The header comment says a component whose Start looks at its children is added after them. I need to check that NowTeach's children still come before its component, and that moving UIplayBQ's C<> ahead of the Mban buttons doesn't break whatever its Start reads. That deserves a look at bdx_UIplayBQ.Start. The desk, banker list, score and main-oper builders follow the same pattern: take the component into a local, then wire.

BtnLeaveRoom goes to bdx_GameRun.LeaveRoom through r.FindChild("GameRun"), so GameRun has to be built before this helper runs. I should check the call order in the builder. The main-oper loop derives "sm_Begin_Click", "sm_Ready_Click" and so on by dropping the "btn" prefix with Substring(3), so its names must keep that prefix. The props wire both hover directions: flowermouseIn, eggmouseIn or tomncmouseIn on enter, and Hidedanjia on leave.

The hook names are copied from the scripts' methods, and some are unusual spellings ("tomnclick", "GameLongin_click", "xiazhuanclick"). SendMessage fails quietly or only logs on a typo, so each name has to match the real method exactly. Only tests that click will catch a mismatch.

The table tests should switch from "send" to "click" and "hover" on real paths: Zjliebiao/Showtran/btnApply and btnCancel, UIUserInfo/btnStayBanker and btnStepDown, Prop/btnEgg hover on and off, Prop/btnFlower, UIplayBQ/Mban/BQ_2, NowTeach/btnNext. They should pin down that hovering off clears Prop/Danjia to an empty string. They should also check that applying numbers a queued player correctly, and that cancelling and then applying again still takes the player to the bank. The emote test probably has to make the player the banker first, since the emote panel looks banker-only.